The power-calibration setup in this file no longer matches the shared hardware definitions it relies on. The device selector, the hardware port identifiers and the power-cal trigger actions now go by different names, so this code is out of step with the rest of the interface layer. It needs to use the current definitions and still program the same device, port and trigger for each requested port. Otherwise power and ALC calibration from this path cannot be built or trusted.

Right now the routine makes three choices from PortNumber. Port0 and Port1 select Device.ALL_PORT_NUM_SOURCE, and every other port selects Device.ALL_PORT_NUM_FWD. Port0 and Port2 map hwportnumber to HardwareConfiguration.PortNumber.Source, and any other port maps it to Measurement. The trigger is PC_TRIG_EXECUTE_PC_START_S when hwportnumber is Source or the port is Port2, and PC_TRIG_EXECUTE_PC_START_R otherwise. The shared definitions have been reworked: other callers now use MEAS_CONFIGURATION, RETURN_STATUS_INFO and IFCalMode without the HardwareConfiguration prefix, and PowerCalMode values are renamed. So these older member names are stale here too.

I will move to the current names: Device.DEVICE_ONE and DEVICE_TWO, PortNumber.Port1 and Port2, and PC_TRIG_PWR_CAL1 and PC_TRIG_PWR_CAL2. The mapping itself stays as it is. I could add aliases for the old names in the shared types so this file stays unchanged, but that keeps two vocabularies alive. Using the new names directly is cleaner. The comment warns that the trigger must agree with hwportnumber, so I change both expressions together. The Port2 clause in the trigger test is redundant, because Port2 already gives Port1. I leave it, since removing it is a separate cleanup. I still need to confirm that PWR_CAL1 and PWR_CAL2 mean what START_S and START_R meant to the firmware, and that DEVICE_ONE is the former source device.

A test should check each PortNumber from Port0 through Port3. It should assert that the device passed to HardwareConfiguration, the hwportnumber and the trigger match the old mapping exactly. Port2 matters most: it selects the second device but the first hardware port and the first trigger.